The character-filtering extension in the product communication adapter uses the vague names `tmpStr` and `t`, which makes the filter loop harder to read than it needs to be. Rename them to descriptive names so the intent is clear, with no change in what the method returns.

The method returns null early in one case, then walks the input string and copies every character that is a tab, line feed or carriage return, or whose code is above 31 and below 253. It drops everything else and returns the result. The comment above the condition already explains this well, but the identifiers do not. `tmpStr` suggests scratch storage rather than the cleaned output, and `t` says nothing about what is being iterated. I am renaming the builder to `sanitized` and the loop variable to `character` so the condition reads as a plain statement about each character.

This is a pure rename. The bounds, the three allowed control codes, the stray block braces and the comment all stay as they are, so behaviour must not move. I leave the block braces alone to keep the change narrow. An existing or new test should pin down that tab, LF and CR survive, other control characters and codes from 253 upward are removed, and that the null path is unchanged.